The U-value tests reset the main window to a fresh building by calling a reset helper that belongs to the building test class. That couples one test class to another's internals just to get a clean starting state, and it reads as if the U-value tests were part of the building tests. The reset should be a shared test utility that any test class can call directly, without naming another test class. No test should change what it checks or the state it starts and ends in.

Every test in UWertTests follows the same pattern. It gets the window from Ui.Hauptfenster(), runs its body inside Ui.Run, calls GebaeudeTests.Neu(f) first to start from a blank building, and calls it again at the end so the next test inherits a clean window. That covers the baujahr table test, the Nachdämmung test, the custom U-value status test, the window catalogue test, and the EnEV 2009/2014 comparison. The reset lives in GebaeudeTests, so these tests have to reach into another test class every time.

That is the only problem here. The reset is general setup for anything that drives the main window, not something specific to building tests. Keeping it there makes UWertTests depend on GebaeudeTests for infrastructure. The qualified calls also hide how widely the helper is used. Any new test class would copy the same cross-reference.

My plan is to move Neu somewhere every test class can call it unqualified, probably a shared test helper module or a common base, and have UWertTests call it as plain Neu(f). I could instead leave it in GebaeudeTests and just import that class. That would hide the qualifier but keep the wrong owner, so I prefer relocating it. Its body has to move unchanged. The tests count on it producing exactly the same default state. The first table test, for example, expects the Baujahr loop to start from the reset values, and the status test expects "U-Werte aus Typologie" right after the reset.

GebaeudeTests.Wert is also called from UWertTests, to read LabelBauteilQhWert. I'm leaving it qualified for now. It is a parsing helper, not a reset, and moving it belongs in a separate decision. This split is deliberate and should not be read as an oversight.

Other work follows from the move. GebaeudeTests itself probably calls Neu many times, so those calls need to resolve to the new location. The old definition must go so that GebaeudeTests doesn't keep a second Neu that shadows the new one. Any other test class that calls GebaeudeTests.Neu needs the same edit, which means searching the test project for the qualified name. In VB, an unqualified Neu in a Module is reachable everywhere in the namespace, but a name clash with a local member or parameter would shadow it. I need to check that no test class defines its own Neu. If the helper needs something internal to GebaeudeTests, such as a shared field, that dependency has to move with it or be passed in.

No new behaviour needs tests. The existing suite is the check: every UWertTests case and every GebaeudeTests case should pass exactly as before. Most important are the assertions that read the post-reset defaults, the U-values after a Baujahr change, the Uwertstatus text, and the Qh comparisons, because they show the reset still yields the same initial building. A successful build with no GebaeudeTests.Neu left in the test project confirms the relocation is complete.